Grid columns for properties that carry a unit attribute show only the unit in their header. The property's label is missing, so a column just reads something like "mm". Headers should show the label together with the chosen unit. They should refresh when the user changes unit settings.

In InitializeGridColumn, properties marked with Units.UnitAttribute are bound to the column using BindingType.Unit, and all other properties use BindingType.Value. For a column header, the Unit binding probably puts only the unit text in the caption. That leaves the column without its descriptive label, and columns that share a unit cannot be told apart. BindingType.LabelAndUnit looks like the binding meant for exactly this case. Switching the unit branch to it keeps the call to BindSupport.Bind unchanged. Building the caption string in this method instead would sidestep the existing binding machinery and would not update when units change.

Because the header now depends on the unit setting, the settings dialog path has to call BindSupport.UpdateAll after the dialog returns OK. Otherwise captions would keep showing the old unit. Properties without the attribute still bind as Value, and that should stay as it is. A test should check that a unit-attributed column's caption contains both the label and the current unit. It should also check that the caption changes after the unit is changed and UpdateAll runs.